The app always opens MainWindow, so there is no way to launch the special tool window directly. When the first command-line argument is exactly "SuperSpecial", the app should start with that tool window instead. Any other launch should behave as it does today.

Right now Application_Startup always sets Application.Current.StartupUri to MainWindow.xaml before the first window loads. It then copies e.Args into mArgs when any arguments exist. The startup window is fixed, so the only way to reach the tool window is through MainWindow. Because StartupUri is already set in this handler rather than in App.xaml, the simplest fix is to choose the URI right here. If e.Args has at least one element and the first one equals "SuperSpecial", I point StartupUri at superspecialwindow.xaml. Otherwise it stays MainWindow.xaml. This avoids opening MainWindow and then hiding it or swapping windows.

The length check has to come before the index so that an empty argument list still falls back to MainWindow. The comparison is exact and case-sensitive, and the argument is still copied into mArgs as before. Whatever reads mArgs probably needs a look, so the new value doesn't get misread as something else. I also still need to confirm that the tool window's XAML name and casing match the file. A test should cover three cases: no arguments gives MainWindow, "SuperSpecial" first gives the tool window, and "SuperSpecial" anywhere other than first gives MainWindow.